Two tests in TradingPaneTests open the older Manage Orders window (Trade > Manage, frmManageOrdr2009) with the same steps copied into each: create the form, show it, then wait until it has finished loading and bound the orders. Any new test that needs this window would have to copy those steps again, and a change to how long or how it waits would have to be made in every copy. I want the "open Manage Orders and wait until it is ready" step written once, so every test opens the window the same way.

Today each of the two tests builds frmManageOrdr2009 through Activator.CreateInstance on the type taken from ClientSession.App and calls Show. It then loops on ClientSession.Pump(0.2) while the form's isloading member is still true, for at most 20 seconds, because the form binds the orders in its Shown handler. Only after that does the test read iGrid1 or set cbSymbols. The code is the same in both tests down to the comment, so one thing is written twice.

I want a private shared function in the partial class that does the create, show and wait and returns the form as a Windows.Forms.Form. The comment about Shown binding the orders becomes its summary. I keep it inside TradingPaneTests rather than moving it into ClientSession, because it is a test step for one form, not part of the session plumbing. The first test still uses its own until variable later, so I keep that declaration there and only drop the loop. The second test has no other use for until, so the whole block goes. The timeout stays as it is: if isloading never turns false, the function returns after 20 seconds and the test's own assertions then report the failure.

Nothing about what the tests check should change. Both should see the same grid rows and the same filtering by symbol as before, so the existing assertions are the check that the move kept behaviour the same. ManageOrdersTests is being tidied in the same spirit, with its order-list setup and field restore pulled into shared helpers. Its tests create the form themselves and stay separate from this function.